The vampire's walking speed depends on frame rate. Each time the walk logic runs it advances speed times the fixed physics step, even though it runs once per rendered frame. The vampire therefore crawls at low frame rates and races at high ones. It should shuttle around its spawn point at `speed` units per second of real time on any frame rate, so the enemy behaves the same on every machine.

In `VampireWalk`, both shuttle branches build a target at `returningPoint.x` minus or plus `teleportPoint` while keeping the current y. They then step toward it with `Vector2.MoveTowards` using `speed * Time.fixedDeltaTime` and apply the result with `_rigidBody.MovePosition`. This code is a `StateMachineBehaviour`, so it probably runs from the animator's state update, which ticks with the rendered frame rather than the physics step. Scaling by the fixed step gives a constant distance per frame, so distance per second grows with frame rate. The comment and class summary bake in the same "per fixed step" assumption.

I'm switching both calls to `Time.deltaTime` and updating the summary and inline comment so they describe per-second movement over frame time. Another option is to leave the math alone and switch the animator to a physics-driven update mode. That changes timing for every state on the vampire's animator, though, while the bug is only in this scaling. `MoveTowards` never overshoots, so a long hitch frame still can't carry the vampire past its target. It just arrives and flips direction on the next call. Horizontal-only movement is unaffected.

Alongside this, `VampireMove` needs its wall raycast fixed. It passes the player's position as the direction instead of the vector from the vampire to the player, so `_isWall`, which stops shuttling, is computed from the wrong ray. A test should place ground between the vampire and player and assert `_isWall` after a step. Ideally another test should check that distance covered over a span of time roughly tracks `speed` times the elapsed time.